The race-start countdown in the warm-up dialog keeps the remaining time in a variable called `startTime`. That name reads like a point in time, not a duration until the start, which makes the countdown and the start check easy to misread. It should be renamed so the meaning is clear, with no change in behaviour.

The countdown code takes `OnlineRaceStartUTC` minus `UtcTimeSource.Now` and turns it into a TimeSpan. It shows that value plus one second in `CountDownText`, and when its total seconds reach zero or below it calls `FinishRide` on the training controller and `StartRide` on the route controller. The local is named `startTime`, but it holds the time left until the start, not the start instant. That is confusing right next to `OnlineRaceStartUTC`, which really is the start instant. Something like `timeToStart` states the meaning directly.

This is a pure rename of one local, so it only needs to cover its three uses: the declaration, the formatted text, and the `<= 0` check. The plus-one display offset, the threshold and the order of calls stay exactly as they are. No other files change alongside, so no other naming needs a look for consistency. No new test is needed beyond confirming the countdown text and the start trigger behave as before.